Calling Initialize more than once on the performance upgrade bar leaves stale pips in the alignment, because each call keeps adding entries to what is already there. Re-initializing should give exactly the pips for the current maximum, so the layout stays correct.

In Initialize the method resets barBackground.width, clears upgradePoints, and replaces upgradePointContainers with a fresh list. Then, for each index below maxProgress, it builds a container, wraps it in an AlignUIElements.AlignedObject and appends it to alignment.alignedObjects. That list is not emptied in this method, and the comment says so outright. A second call therefore keeps the old aligned objects, whose widgetHolder points at containers from the previous run, next to the new ones. The alignment then probably lays out too many entries.

The fix is to clear alignment.alignedObjects next to the clear of upgradePoints, before the loop, and to change the comment so it says the list starts afresh. I clear the list in place rather than swapping in a new one. Other code may hold a reference to alignment.alignedObjects, so I still need to check that. Whether the old container widgets are themselves torn down is a separate concern that still needs a look. A test should call Initialize twice, with the same and with a different maxProgress, and check that alignment.alignedObjects.Count equals the latest maxProgress.